As part of a cleanup that tidies call sites across the project, the audio recording editor's calls to the bare Trim should say exactly which Trim they mean. The unqualified name can be ambiguous or flagged inside a form class. Behaviour must not change: blank or spaces-only descriptions are still rejected, saved descriptions stay trimmed, and the resave check works as before.

In Editor_Audio_Record, Trim is used unqualified in four places. It decides whether mem_file_name is non-blank, which sets resave_memory to -1. It rejects a blank or spaces-only Audio_Description. It also trims the description written to the Description column through RowDataGSE and the one shown in the save confirmation MsgBox. Inside a form class, a bare Trim depends on how the compiler resolves the name. It is probably meant to be the Visual Basic runtime function, but the code does not say so. Another member or import named Trim could take over, and analysers tend to flag the form either way. The project-wide cleanup is removing noise of this kind, such as empty If blocks around calls whose results are ignored.

I'll qualify each call as Strings.Trim rather than switch to the .Trim() string method. The method throws on a Nothing reference. Strings.Trim handles Nothing by returning an empty string, so Len stays 0 and the guards behave as before. A test should check three things. A spaces-only description still triggers the message and returns focus to Audio_Description. A padded description is saved and reported trimmed. A non-blank mem_file_name still marks a resave.